Several of the Jobs test classes each carry their own copy of the same scaffolding: a private scratch folder from NewFolder, a helper that joins a name onto that folder, and a helper that writes a layer with WriteLayer and opens it as a DatasetHandle. Some tests skip the helper and spell out that open-and-write call inline. The copies have drifted: the same job is named Poly in some places and Open in others, and the coordinate system is fixed differently in each. I want one shared, consistent way for these tests to get a scratch folder and open sample layers, with the tests' behaviour unchanged.

Jobs8Tests, Jobs13Tests, Jobs14Tests and Jobs15Tests each declare a read-only _dir set from NewFolder() and a P function that does Path.Combine(_dir, name). Jobs13 and Jobs14 also define Poly, which calls WriteLayer with wkbPolygon and SRS 0 and wraps the result in DatasetHandle.OpenDataset. Jobs8 has an Open helper for any geometry type with SRS 0. Jobs15 has an Open with the same shape but a fixed SRS of 4326. Where a test needs lines or points in Jobs13 and Jobs14, it writes the full DatasetHandle.OpenDataset(WriteLayer(P(...), type, 0, ...), "") call inline. The logic is identical each time. Apart from Poly fixing wkbPolygon, only the name and the hidden SRS differ, so a reader cannot tell from a call like Open(...) which coordinate system the layer gets.

I plan to move this into a base class, FolderTests, that these classes inherit. It owns the scratch folder and exposes P, Poly, and a general Layer helper. Layer takes the file or layer name, the geometry type, and the WKT-plus-attribute items. An overload takes an explicit SRS before the items, for the Jobs15 cases that need 4326. I prefer a shared base over a static utility module because P depends on per-instance state, the folder. xUnit builds a fresh test-class instance for each test, so initialising the folder in the base class keeps the current one-folder-per-test behaviour. The existing module-level NewFolder, WriteLayer and ReadLayer can stay where they are, and the base class just calls them.

In Jobs15 I will pass 4326 explicitly at every former Open call instead of giving that class its own default. That way nothing relies on a hidden per-class SRS. Everywhere else, the default SRS for Layer should be 0, matching what Poly and the Jobs8 Open did. The Events helper in Jobs8 passes an already-built array into the ParamArray. That should bind to the items parameter just as it did with Open.

There is one edge case in overload resolution. A call like Layer("in.shp", wkbPoint, 4326, "POINT...") has to pick the SRS overload and must not treat 4326 as the first item. With Integer-to-String being a narrowing conversion, VB should prefer the Integer parameter, but I need to confirm it compiles cleanly under the project's Option Strict setting. Once the helpers move, each class's Path usage should also be checked, because File and Directory are still used directly. Other test classes probably carry the same boilerplate and are worth a look.

No assertion changes, so the existing tests are the check. Every touched test should pass with the same expected geometries and attributes. That confirms the SRS defaults and the folder paths carried over unchanged. That includes the nested container paths like ws.gdb\pts and events.gpkg\name, which P must still resolve against the per-test folder.